The contact-form tests look for the saved mail files by typing out the folder name "mail" themselves. If the test stubs ever write mail somewhere else, these tests break or look in the wrong place. The tests should get the mail folder from the same place the stubs define it.

Right now ContactUsMailsAndStoresTheMessage and the test that makes the mail server refuse both build their folder path with Path.Combine(funFolder(), "mail"). That literal has to match whatever the stub mail sender in clssStubs uses for its output directory, and nothing enforces it. I'll give clssStubs a public MailFolder constant and have both tests combine funFolder() with it. I prefer one named value on the stub class over a local constant in this test file, because the stub owns where mail lands. The stub's own writer should probably use the same constant, and I still need to check that. Other tests that spell out "mail" should switch over too.

Behaviour stays the same. The first test checks that a file written after its start time holds the message. The second checks that no file contains "( Refused )" while the Messages table still stores "Subject: Refused". So both tests should pass unchanged once the constant's value equals the old folder name. The separate wording changes to the S-box row and column explanations don't affect these tests.